The operator-settings form has built up small bits of clutter. Dialog results go into locals that are checked once and never used again. The first operator parameter set is copied into a throwaway variable before it is displayed. And a tick-count request id is computed just before saving the XML and then ignored. None of this changes what the form does, but it makes the selection and save handlers harder to read. This is a behaviour-neutral tidy-up so those handlers say only what they do.

In the country, operator and APN picker handlers, the code opens an fmList, stores f.ShowDialog() in a DialogResult local, and then compares that local to DialogResult.OK. The local is never read again. In the country and operator paths, when getOperatorParms returns at least one entry, opsParams[0] goes into selectedOpParams only to be passed straight to displayOpParams. In the save path, when updateOperatorParms reports new parameters, reqId is set from Environment.TickCount and never used before SaveXml. The variable is probably a leftover from some request-tracking idea. I'll drop it rather than wire it up, because nothing in this handler consumes an id.

My plan is to compare ShowDialog() directly in each if and to pass opsParams[0] inline. ShowDialog is still called exactly once per handler, so there's no risk of showing the dialog twice. The Count > 0 guard stays in front of the indexing. The clearItems calls and the order in which the text boxes are cleared and filled stay exactly as they are. Removing the TickCount read has no side effect worth keeping. I'm leaving the isNewOpParams == true comparison alone to keep the scope narrow. The same kind of cleanup fits the modem class nearby: a password getter that returns an empty literal through a local, and a switch on a modem local copied from m_HWCFG.Modem. Those can be inlined too.

Since behaviour shouldn't move, the checks are about equivalence. Cancelling any picker must leave the fields untouched. Choosing an operator with no parameter sets must leave the fields cleared and throw nothing. Choosing one with several sets must still show the first set. Saving new parameters must still write the XML once.